In the stock distribution window (frmRepartStockComGC), sorting by the names column makes the chart try to plot that column, which holds no figures. The chart becomes empty or meaningless. When sorted by names, the chart should show the same share column it shows when the window opens.

Before building the chart, the code picks which column to plot from currentSortCol. The two quantity columns, qteRecu and qteCom, are mapped to percentqteCom. The remaining-amount and received-amount columns, montantRest and montantRecu, are mapped to montantCom. Every other column is plotted as it is. The names column, colDef.dest, falls into that last group. It holds labels, not numbers, so sorting by name fills num with values that cannot be charted.

The smallest fix is to add colDef.dest to the case that already maps to percentqteCom. This is also what the window shows when it opens, so sorting by name gives the familiar default instead of a new choice. Other non-numeric sort columns should probably get the same check. The rank column still charts as it is, and I will update the comment to say so. A test should sort by dest and check that the chart values come from percentqteCom. It should also confirm that quantity sorts and amount sorts behave as before.